Three bugs show up in the profile PVI and superelevation Dynamo nodes. Parabolic-curve PVIs return no curve entity even though they have a vertical curve. Headlight sight distance is reported for crest PVIs when it applies to sag curves. Removing a superelevation critical station uses the wrong collection. Each should behave correctly, so scripts get usable geometry, meaningful sight-distance values, and working station removal.

The curve-entity getter returns null for both Tangent and ParabolicCurve PVIs. A parabolic PVI does have a vertical curve, so excluding it drops real geometry. I'll keep the null only for Tangent, since a tangent PVI has no curve to wrap. I still need to check that the later code in that getter, which builds the ProfileEntity, handles a parabolic curve. The HeadlightSightDistance property also checks for Crest, but headlight sight distance is a sag-curve measure. The extra condition that grade in is not greater than grade out fits sag geometry, not crest. So I'll switch the type check to Sag, leave the grade condition alone, and update the doc comment to match.

In the removal loop, the code calls RemoveAt on al.SuperelevationCriticalStations instead of the local cscs collection. That collection is probably the one being iterated and searched, so I'll remove from cscs. I should confirm cscs is a distinct instance, perhaps per region or per curve, and that index i refers to it. Tests should check three things: a parabolic PVI gives a non-null entity and a tangent gives null, sag PVIs report the distance while crests give null, and removal deletes the intended station.